The challenge-picking method in the IL namespace is hard to read. The difficulty index is held in a one-letter variable, and the lambdas use the vague name `def2` for an already-appeared challenge. Rename these so the selection logic reads clearly, and leave its behaviour exactly as it is.

The method sorts `sortedDefs` by `Level` and casts `difficulty` to an int held in `i`. It returns null when that index is at or past `sortedDefs.Count`, and otherwise reads the level at that position. It then keeps the defs of that level whose `ChallengeId` matches none of `appearedChallengeDefs`. If that set is empty, it tries exactly one level higher, and it returns null if that set is empty too. All of this is correct; the only problem is naming. `i` says nothing about its role, and `def2` sits next to `def` in the same lambda, so it is easy to mix up which one is the candidate and which one has already appeared.

I'll rename `i` to `index` and the inner lambda parameter to `appeared`, in both the primary filter and the fallback filter. The comparisons stay exactly the same: `>=` against Count, `level` and `level + 1`, and `!=` on ChallengeId. Both names are local, so callers need no changes. No new tests are needed, but the existing cases should keep passing: a difficulty past the end returns null, the one-level fallback works, and null comes back when both levels are exhausted.